The outcast hunt code uses misleading local names. The list of items an outcast will carry is called `clash` or `mclash` in several places, and in the reward-pool parsing an `OutcastSlot` value is stored in a variable called `role`, even though these files also deal with `RenegadeRole`. Readers have to stop and work out what each name holds, and the slot/role mix-up invites real bugs. Please give these locals names that match their contents. Behaviour must stay exactly the same: same kit choice, same mage fallback, same drops, same notes and messages.

Right now the kit logic runs in three steps. `KitFor` asks `OutcastPlanner.ChooseMageKit` for a mage kit and falls back to `ChooseKit(candidates, seed, 4)`. The planning step keeps the result either from a forced tier or from `PickTier`. The spawn step reads `plan.Kit`. At every one of these steps the list is named `clash`, and the mage one is `mclash`. Nothing in the code explains "clash". The value is simply the outcast's kit: `Plan.Kit`, `FormatKit` and `hunt.Kit` already use that word. In the parsing code, the variable holding `IsMagic(...) ? OutcastSlot.Magic : SlotOf(...)` is called `role`, and it is assigned to `Slot`. Elsewhere `role` means a `RenegadeRole` such as Berserk or Shield, and the spawn method derives that role from the kit's slots. So the same word points at two different enums.

I'll rename each local to match what it holds. In `KitFor`, the mage result becomes `mageKit` and the melee result becomes `kit`. In the planning method the out/local is `kit`, and it goes into `Plan.Kit`. I'll leave the comments as they are, since they already describe the fallback correctly: a non-empty mage kit wins, a forced mage that comes back empty fails, and an unforced one drops to melee. In the parsing loop, `role` becomes `slot`. It feeds the `None` check, the `Slot` field and the `School` condition.

The spawn method can't use `kit`. Further down it already declares `var kit = string.Join(", ", ...)` for the admin reply text, and a second local with that name in the same method won't compile. I could rename that string instead, but it is the human-readable kit summary, and `kit` fits it reasonably well. So I'll call the list `kitItems` there. It is used for the weapon/shield role pick, `FormatKit`, `ChooseDrop`, `RewardIds` and the summary's `Select`. A single name used everywhere would look neater, but it would force more churn in that method.

This change only touches names, so the risks are in the compiler and in any place I miss. I need every old use renamed, and in particular the `out clash` passed to `PickTier`, so that no stale identifier is left behind. The lambda passed to `PickTier` captures `magic` and `school` by `out`. Renaming the kit variable doesn't affect that capture, and the comment about the last `KitFor` call still holds. I have to check that `slot` doesn't shadow a field or parameter in the parsing method. I also need to confirm that no other local in the spawn method is already called `kitItems`.

Nothing outside these methods should need changes. These are locals, so no public names change and serialized state is untouched. `Plan.Kit`, `hunt.Kit`, and the Russian notes and messages stay byte-for-byte identical. The mage-school rule stays the same: school is kept only when magic is chosen. The role derivation from the first weapon and the shield check also stay as they are.

For verification, a clean build is the main guard. Beyond that, a test should pin behaviour for a fixed seed and tier: the same kit contents for a melee pool, a mage pool, a forced mage with no magic items (empty result plus a note), and a pool with no wearable weapons (the "нет оружия" note). The plan's `Drop` and `hunt.Kit` IDs should also match. For parsing, a magic-flagged weapon should still land in `OutcastSlot.Magic` with its school, and an unwearable item should still be skipped with its note.